In the SelectBusinessType test, the same WhileModal call that clicks "menuItem1" and fails if a form appears is repeated three times. Each assertion should read as its expected listing, so the test is easier to follow and any later change to the fetch happens in one place.

The test clicks "menuItem1" on the form three times, inside WhileModal, with a callback that calls Assert.Fail("no form"). The first result is checked against the gas listing. The second is checked after setting comboBox1's SelectedIndex to 1 and should give the two ATM entries. The third should be empty after Globals.PhoneLatLong is reset to a new LatLong inside the try/finally. All three calls are copied word for word, and that noise hides what each assertion actually checks.

I'll add a local function named Fetch inside the using block, returning List<string>, which I assume matches what WhileModal returns. It captures form, and each assertion calls Fetch(). A local function fits better than a lambda stored in a variable because it can be declared with its return type and needs no delegate. Behaviour stays the same: each call still clicks again and reads the combo box and phone location as they are at that moment. So the ordering of the state changes between calls still matters. No other code needs to change, and the assertions themselves stay as they are.